In the data editor, opening a record whose usage instance has been deleted shows the "相关数据已经以外删除,无法打开!" warning. But the editor has already taken over that record's keys while still showing the previous record's sheets, so a save files the old sheets under the wrong record. Batch printing goes on to print after such a failed open. Errors during open or formula runs are swallowed and leave charts locked. A failed save still clears the unsaved-changes state. Highlighting save-format cells twice loses the original colours. Each of these should leave the editor in a consistent state.

In OpenSheetData the record row is read from BIZ_CDR_PRJDATA and the tip is shown. Then DataID, ProjectCode, DepartmentCode and the other keys are assigned and the tree-node cache entry is written. Only after that does the code look up BIZ_CDR_PRJMODEUSE by UseInstanceID. When that lookup returns null, the method closes the tip, warns and returns. By then the editor already holds the new record's keys over the previous record's sheets, and a later save goes through SaveSheetData with those keys. The fix is ordering. I move the instance lookup up to just after the row is read, keyed on dr["SCPT"], and keep its result in a local so that UseInstanceText is set from it later. A failed lookup then returns before any key changes or LockChart is called. Assigning the keys and rolling them back on failure would also work, but it is more state to get right than not touching it at all.

MulPrintButton_Click calls OpenSheetData and then Cell.Print() with no way of knowing whether the open worked, so a deleted instance would reprint the previous record. OpenSheetData returns void, and I would rather not change its signature for its other callers. So I add a private success flag: it is cleared at the start of the try and set after the final refresh and CloseTip, and the print loop skips an id when the flag is false. The doc comment on the loop should now say that ids which fail to open are skipped too.

The bare catch blocks in OpenSheetData and in the formula routine only close the tip. If an exception is thrown after LockChart, the chart stays locked and the user gets no message. I make them unlock the chart, close the tip and show ex.Message. I am assuming that UnLockChart on an unlocked chart is harmless, since the catch cannot tell how far the try got; that still needs a look. The "改表单没有公式！" early returns have the same leak. The one inside the try gets an unlock and CloseTip, and the second one further down gets an unlock.

When saving, _IsDirty is currently cleared before Result is checked, so a failed save looks saved. I move the clearing into the success branch.

For the save-format highlight, ViewFormat records each tagged cell's BackColor into colors and then paints it LightBlue. A second call without NotViewFormat in between would probably record LightBlue as the "original" colour, so the real colours could not be restored. I add a highlighted flag: ViewFormat first restores if the flag is set, sets it at the end, and NotViewFormat clears it. SAVEFORMATTOFILE also replaces colors with a new dictionary on every sheet in its loop. That probably throws away the originals saved by ViewFormat, so I create the dictionary only when it is null.

The test should start the editor with rd1 open, where rd1 sits under an existing instance. It then calls OpenSheetData("rd2") for a record whose SCPT points at a missing instance. It should assert that the only message is the deletion warning and that DataID is still "rd1". That pins down the ordering: no key moves before the instance check. The print skip, the unlocks and the dirty flag would each need their own tests if the harness can observe them.